In the SnelStart connector, every discovered administration gets the same fixed ID, "Administratie", so a list of companies only differs by Location. Each company should instead carry its database name as its ID, so entries can be told apart and picked reliably.

Right now, while enumerating databases, the company lookup overwrites each SnelStartCompany's ID with the literal "Administratie" and relies on Location to hold the database name. I want the ID to be row["DbName"] as well, so each entry reads as its own database. I still need to check whether one database can return several rows from the reader loop, because those rows would then share an ID. A test should assert that companies from two different databases come back with distinct IDs, each equal to its DbName.

Alongside this, the shared types such as Period, ICompanyReader and ISelection are being referenced directly from the TALDAVIA.DC namespace. The other file drops its usings for Base.Connector, Base.DataTypes and Base.Entity, which probably means those types now live in TALDAVIA.DC. So in SnelStartCompany, the Base.Entity and Base.Connector qualifiers in the constructor and in the Import override become plain names. They resolve because the class already sits in TALDAVIA.DC. I would rather not keep aliases for namespaces that may no longer exist. I still need to confirm that no other Period or ISelection type in scope makes these names ambiguous.